The settings form that saves the file-name format order no longer builds: one import names a class as if it were a namespace, and another points at a namespace it probably no longer needs. The saved order should also use the correct separator so it reads back correctly.

The file imports AlnoZa.Utils.Programs with a plain using directive. Elsewhere Programs is used as a class with static members such as GetProgramID, GetRegKey and DVS_REG_KEY, so a plain using cannot name it and the build fails. I will make it a using static import. That keeps the unqualified member calls in this file working, which is less churn than qualifying every call. The RtmpDownloader.Tools import probably serves nothing here any more. Before I drop it, I still need to check that no type in the file depends on it.

In the loop that builds nameFormatOrder, the separator comes from StringTable.Get(50264). It is added only when the string already has content, so the first Tag gets no leading separator. I will switch the separator to the table entry that the code reading this setting splits on, and I still need to confirm which entry that is. A test should build the form, save a reordered list and load it back, checking that the order and the included flags stay the same.